Two easy-to-break conversions have no test coverage. When a user picks Fahrenheit, a field's temperature threshold needs the full conversion, offset included. Its accumulated sums (the effective sum since seeding, growing degree days and the "since" series) must only be scaled by 1.8. Soil layer depths in calibration tags must read "10,5cm" and "20.5cm" alike, whatever the decimal separator. We want tests so a later change cannot quietly break either behaviour.

ConvertDataService.ConvertFieldStatistics runs over an AgroStatistics whose TemperatureSummary holds two kinds of value. TemperatureThreshold is a real temperature, so °C to °F is ×1.8 + 32: 10 becomes 50. EffectiveSumSinceSeeding and the GrowingDegreeDays and Since series are sums of degree differences. Adding 32 to them would be wrong, so 100 must become 180 and 1000 must become 1800. A reuse of the plain temperature converter could easily slip the offset into the sums, so one test should check both kinds side by side. I'll build a service with TemperatureUnit.Fahrenheit and pass one summary. One-element series are enough to check the element values, not only the scalar sum.

DeviceCalibration.SoilAreas is probably derived from SoilWaterContentTags by parsing depth strings such as "10,5cm". Parsing under the current culture would read one of the separators wrongly, so the test mixes a comma in one tag and a dot in the other. The expected heights are 10.5 and 10. That suggests Height is the layer thickness, the difference between one depth and the one above it; I still need to confirm that against the code. Either way, both values come out right only if both separators parse, so ordering by key and comparing heights covers it.